The Deserialize method on this skill class uses a scratch variable named obj0 for whatever node it is currently reading: the pushed child for required keys, or the dictionary itself after a successful TryPush. The name says nothing about its role, and it reads like a leftover from a numbered series. Anyone reviewing or extending this method has to work out what obj0 holds at each step. I'd like the variable to have a plain, descriptive name so the method is easier to read and maintain, with deserialization behaviour left exactly as it is.

Right now Deserialize declares one local, obj0, and reuses it for every field. For m_skillParam, m_DescDef and m_condition it takes the result of dic.Push and passes it on to ObjSerializer.DeserializeImpl, the inline Def<PassiveSkillDef>.Ref construction, or ObjSerializer.DeserializeObject. For the optional keys m_level, m_effectedBuildingType and m_description it is set to dic itself inside the TryPush branch. In every case it holds the deserialization node currently in focus. The name obj0 is unclear and hides that single role, and that is the whole problem.

I'm renaming it to node, because that describes what it holds in both cases. I looked at giving each field its own local instead, such as levelNode or conditionNode. That would add several declarations and make the required and optional blocks look less alike, and the shared shape is what makes the method easy to scan. A single reused local with a meaningful name keeps that shape. I'm leaving the comments about TryPush versus Push and about a missing or null skillId alone, since they stay accurate.

The rename has to be complete and purely mechanical. Every read and write goes to the new name: the declaration, each assignment from Push or from dic, the null and isNull checks in the m_DescDef ternary, the intValue reads for m_level and m_DescDef, and the arguments to the ObjSerializer calls. The odd single-space indent before the m_level assignment is harmless, and I'll keep it so the change stays focused. The local is private to this method, so nothing else has to change. I still need to check the rest of the file for another obj0 that might be meant to follow the same convention.

Behaviour should be identical, so existing deserialization tests should pass unchanged. If any are missing, a useful one covers a payload with all keys present and one with the optional keys absent. It should confirm that m_level, m_effectedBuildingType and m_description keep their prior values when absent, and that a null skillId still leaves m_DescDef null.